On the payroll receipt form, adding a disability or overtime row fails when its amount box is empty. The conversion throws instead of adding the row with a zero amount, even when days, hours and a type are filled in. Separately, the disability type taken from the combo keeps only one character, but the catalogue codes have two digits, such as "02". Both should work.

When a disability or overtime row is added, the amount starts as a Decimal of zero and is then set straight from CDec on txtImporteDescuento.Text or txtImporteHorasExtras.Text. CDec throws on an empty string, so a row with days and a type but no amount can't be added. The new Agregar button in the MDI form treats those tabs as complete when days or hours and the combo are filled even if the amount is empty, so this path now happens often. I only convert when the text isn't empty and otherwise keep the zero, which then shows as currency in the grid. I'm not switching to TryParse: non-empty bad input would still throw, and that is outside this task.

In cboIncapacidades_SelectedIndexChanged, Mid with length 1 gives txtTipoIncapacidad a single digit, while the codes, like "02", are two characters. I take two characters from position 1. If an entry is shorter, Mid just returns what exists. A test should check that adding with an empty amount gives a row showing zero currency, and that choosing an entry starting "02" sets the type to "02".